The quick order page has two problems. Changing a line's quantity there is rejected unless the shopper has already entered addresses and a shipping method on the checkout page, so the cart cannot be adjusted before checkout. The add-to-cart button is also offered for variants whose inventory is not counted in units, although it is hidden only for time-booked ones. The quick order should let quantities change freely before checkout, and should offer add to cart only for unit-counted variants; all others go through the product detail page.

Today the two short `Validate` overloads in the sales order controller forward to the full overload with `true, true`. Judging by the test's old note, these flags probably make validation demand the addresses and shipping method, which is why the quick order test first calls `ReviewOrder("Gift wrap")` and then reloads the page before updating quantity. I plan to have those overloads pass `false, false`, so that an ordinary cart update no longer needs checkout data. Callers that truly need the stricter check still have the full overload; whether any of them relied on the short form implying it still needs a look.

On the pages, every quick order variant (Standard1 through Standard4) hides add to cart when `InventoryUnitType` is above the unit value. That lets any type below units through as well. I am changing the test to `!=` so that only unit-counted variants qualify, and doing the same for the booking period column in Standard4. I also want the form-code fallback to say what it means: `CodeType.Inherit` becomes an alias of `None`, and Standard1, Standard2 and Standard4 compare against `Inherit`/`Inherited` instead of `Default`. Because the value is the same, the behaviour of that check does not change.

In the test, the seeded TEA-BLACK variants have to be set to the unit type, or else the stricter rule hides the button. The `finally` block resets them to 0 along with cancelling open orders. The test then pins down that the quantity goes to 3 and the total becomes $75.00 with no checkout step first, and that the status 3 order detail stores quantity 3.